The generic data-access class only accepts finished SQL strings, so every caller pastes values straight into the query text. A name containing an apostrophe breaks the statement, nulls must be spelled out by hand, and each caller handles quoting its own way. Fetching the record that was just saved relies on "newest row by Luid", which can return someone else's row when several clients insert at once. I want the query, update, entity and transaction helpers to accept values separately from the SQL text, and I want the class to report the ID of the row it last inserted.

Right now `UpdateSql`, `GetDataTable`, `FindList`, `GetEntity` and `SetExecuteSqlTransaction` take a SQL string and nothing else. Each one ends up building a `MySqlCommand` or `MySqlDataAdapter` straight from that string, `FindList` and `GetEntity` by way of `GetDataTable`. Callers in the business layer therefore build their statements with `+` or `string.Format`. Sometimes they wrap values in quotes, sometimes not. A text value containing a single quote produces a broken statement, and there is no uniform way to pass a null. `Insert` returns only the row count, so a caller that needs the new row's key falls back to `select * from lt_wmsdata order by Luid DESC limit 1`. That query returns whichever row is highest, not necessarily the one this client wrote.

I plan a single private helper, `Command`, that builds the command and binds `values[i]` to `@i` with `AddWithValue`. It maps C# null to `DBNull.Value` and treats a null array as "no parameters". Using positional names like `@0`, `@1` keeps call sites short and close to the `string.Format` placeholders people already write, so converting a `{0}` to `@0` is mechanical. I considered named parameters or a dictionary, but that would make every call site noisier for no real gain here. Each public method gets a `params object[] values` tail, so existing one-argument calls still compile and the change can be made gradually. `GetDataTable` feeds the built command into the adapter, and `FindList` and `GetEntity` just pass the values through. I am not changing the scalar helper in this step.

For the transaction, the statements can differ in shape, so a single flat array is not enough. The method gets an optional `List<object[]>` where entry `i` belongs to statement `i`. A null list keeps the old behaviour, and a null entry means that statement has no parameters. Callers have to supply one entry per statement when they pass the list. I still set `cmd.Transaction = tran` on each command, because the helper creates the command without it.

For the inserted ID, I record `cmd.LastInsertedId` into a public `LastInsertedId` property after `Insert` and after `UpdateSql`, since an insert can come through either. The value lives on the DAL object, so `GetNewMWmsdata` can look up `where Luid = LastInsertedId` instead of "highest Luid". The catch is ordering. Any later `UpdateSql` on the same object overwrites the value, so the lookup has to happen right after the insert. A statement that inserts nothing probably leaves a zero or meaningless ID there.

Some edge cases need thought. A call like `UpdateSql(sql, null)` arrives with `values` itself null, which the helper handles. One placeholder can appear twice, as in deleting where `Luid = @0 or Lluid = @0`, with a single bound value. Many callers pass IDs as strings into integer comparisons, and MySQL should coerce these as before, though that is worth checking. The callers in the department, wmsdata, character and change-record code need converting to `@n` placeholders. Other callers still building strings keep working unchanged.

Tests should cover several things. A value containing a quote must round-trip through insert and select. A null argument must be stored as NULL. A repeated `@0` must match both conditions. `LastInsertedId` after `Insert` must equal the key of the row just written, even when another row is inserted from a second object in between. A transaction with a mix of null and non-null value entries must commit all statements, and a failing statement must roll the whole batch back.